Menu buttons work only for the first touch. Once a finger has pressed and lifted, the button keeps expecting that same pointer, so a later press with a different finger or pointer id never fires. Each press should work on its own, so the menu stays usable after the first tap.

In menuBtn, OnPointerDown sets touched to true only when touched is false, then records the pointer id. OnPointerUp acts only when data.pointerId matches pointerID. Nothing ever sets touched back to false, so pointerID is locked to whichever pointer pressed first. A later press from a pointer with a different id is ignored on down, and its release never matches. The fix is to clear touched inside the matching-pointer branch of OnPointerUp. That frees the button for the next press but keeps the rule that only the pressing pointer can trigger it.

I reset touched only on a matching release. Resetting it on every pointer up would let a second finger lifting steal the press. soundBtn has the same pattern and needs the same reset. Other buttons built this way probably need it too and are worth a look. Tests should cover three cases. Pressing with id A, releasing, then pressing and releasing with id B should trigger twice. A non-matching release should neither trigger nor clear the lock. The button-name branches, such as the one for "Play", should still run.